The POS order payment and WeChat refund paths have several defects. For unshipped orders ("EF"), the stored-value card amount is not zeroed. An order can be marked paid even when writing its payment record failed. A successful refund whose follow-up query fails is then handled as a failed refund. An exception during the refund is only logged, and the cashier is never told. All of these should behave correctly.

In the unshipped-order branch, the code filters payModelLst on pay_type == "200" to find stored-value card payments and zero their pay_amt. The value "200" probably identifies a payment way rather than a type, so the filter probably matches nothing and the deduction never happens. I'll filter on pay_way instead. In the payment-saving path, SetOrderStatus runs whether or not UpdataOrderPay succeeded. The comment there already says both must succeed, yet a failed payment write can still leave the order flagged paid in storage even though the form then takes the failure branch. Short-circuiting with up && means the status is only set after a successful payment write.

In the WeChat refund flow, a successful refund result is overwritten by the RefundQuery result. If the query fails, everything downstream sees a failed status even though the money was refunded. I'll keep the refund result and restore it when the query fails, after the warning message. When the query succeeds, its result still replaces the refund result, as it does today. The catch block only logs, so I'll also show the exception message to the cashier. Tests should cover: an EF order with a pay_way-200 line gets amount 0; a failed payment write leaves the status unchanged; a failed refund query still leaves result.status true.